The test fixtures seed stock rows and product states with bare integers, for example a commodity type of 1 or a state of 30. A reader cannot tell what these numbers mean. If the underlying values ever change, the tests can quietly end up exercising the wrong case. The seed data should be written in terms of the named commodity types and repair states that the code already defines.

This helper builds an order and saves a TStockDetails row for each serial number with CommodityType = 1. Other tests already compare against CommodityType.Own, and that name expresses what the 1 stands for. The rest of the test suite uses raw numbers in the same way: 2 for the customer type, and 30, 75 or 199 for repair states. I want every seed value to reference the enum member instead, so that fixtures and assertions use the same vocabulary.

TStockDetails.CommodityType is an int, so the value has to be cast with (int)CommodityType.Own. Changing the entity property's type would have a much wider reach. Own should map to 1, so the behaviour stays the same. That makes any difference in test outcomes a signal that a mapping was wrong. The sibling test files need the same treatment, including a using ZalbeRio.Common where it is missing. State numbers there should map onto RepairState members such as SendSupplier, SupplierReturn and Finished.